When two inverters in a plant have the same name, the inverter table keys them with the serial number appended twice, for example "Roof (123) (123)". Lookups by displayed name then fail. A third inverter with that same name is listed under the bare name, with no serial at all. Every inverter that shares a name should be listed and looked up as "Name (Serial)", with the serial appearing exactly once. That should hold however many inverters share the name and whether they are loaded or newly added.

Today, in both the loading loop and the add-new-inverter path, a clashing name causes the existing entry to be removed. Both inverters then get NameDouble = true and are re-added under Name + " (" + SerialNumber + ")". With the flag set, Name already returns "Name (Serial)", so the key carries the serial twice. The else branch has a related problem. Once two inverters sharing a name are keyed with their serials, the plain name is no longer a key. A third inverter with that name therefore probably misses the clash check and goes in under its bare name, with NameDouble false.

The fix is to key by Name after setting the flag and let the property format it. I prefer that to dropping the suffix formatting from the property, because other code probably relies on Name showing the serial. For the third and later inverters, the else branch scans the table's values and sets NameDouble if any existing inverter has the same RealName. Comparing on RealName matters, because Name on the others already includes the suffix. The scan is linear, which is fine for inverter counts. The copy helper SetValues must take RealName rather than Name. Otherwise a copied inverter would store the suffixed text as its name and gain another suffix once flagged.

A test should cover two inverters with one name and check that the keys are exactly "Name (Serial)". It should add a third with the same name and check that it is suffixed too. It should also check that an inverter with a unique name keeps its plain key, both when loaded and when added.